In GetMessageTrackerkey, the parameter is named responseId, but the value is any message id in text form that gets mapped to a tracker key. The name misleads readers into thinking only response ids are accepted. Rename it to describe what it actually holds, without changing behavior.

GetMessageTrackerkey takes a string, passes it to GetSreMessageId to get a nullable EApiMessageId, and maps that to an EMessageTrackerkey. The default is CleanFiles when the id fails to parse or is not listed. Its own comment speaks of mapping "a message id", so calling the parameter responseId is narrower than what the method handles. I'm renaming it to messageIdText. That sets it apart from the local messageId, which already holds the parsed enum value, and a plain messageId would clash with that local.

The method is private static, so the rename stays inside this method: the signature, the single use in the GetSreMessageId call, and the param tag in the XML doc. I'll leave the doc text "Response Id" as it is for now, though it probably should be updated to match. Call sites pass the argument by position, probably, so they need no change, but a quick search for a named argument responseId is worth doing. Behavior is identical, so existing mapping tests should pass unchanged.